Two failure modes of the EndlessMotf server need fixing. Pressing Ctrl+C a second time while shutdown is still waiting on an open client connection crashes the program instead of exiting cleanly. Starting a server on a port that is already taken appears to succeed silently. Ctrl+C, pressed once or twice, should always end with "Exiting..." and exit code 0, and a failed start should raise the socket error.

The CancelKeyPress handler cancels termination and calls tcs.SetResult so the main thread can continue from tcs.Task.Wait. A second Ctrl+C runs the same handler against an already-completed source, and SetResult throws. That is easy to hit, because Stop can stay waiting on an idle client and the user presses again. TrySetResult makes the second call harmless, and the handler still sets sigintReceived. In Start, the server waits up to 1000 ms on _listenerReady. If the listener task failed to bind, for example because the port is in use, nothing reports that. After the wait I check _listenerTask.IsFaulted and call GetAwaiter().GetResult(), which rethrows the original SocketException rather than wrapping it in an AggregateException.

Tests should pin down both cases. For the port case, a second Server started while the fixture's server holds the port must throw SocketException. For Ctrl+C, I stop the fixture server, launch the built EndlessMotf.dll with dotnet, and wait for "Starting the server.". I open an idle TcpClient on port 49375 so shutdown blocks, then send SIGINT twice with kill. The test expects exit within 10 seconds, "Exiting..." in stdout, and exit code 0. It relies on kill, so it probably only runs on Unix.